When Word documents are converted to PDF, content inside nested clipping regions gets clipped in the wrong places. This is most visible when an owner region is offset or is not square. Its horizontal and vertical limits are mixed up, so text and shapes are cut short or spill past their container. Separately, text drawn to the PDF is rendered with a font setup that does not match how the rest of the renderer handles TrueType fonts. Clipped content should be confined to its owner's actual bounds, and text output should use the intended font behaviour.

The clip-intersection routine first raises clipBounds.X and clipBounds.Y to the owner's X and Y, which is correct. It then trims the right and bottom edges with the axes crossed. The width check adds the owner's Width to its Y and compares that with clipBounds.Y plus Width. The height check adds Height to X. So the right edge of the clip is computed from vertical positions and the bottom edge from horizontal ones. That is only correct when X equals Y. Any owner offset differently on the two axes produces wrong clipping. I want to pair X with Width and Y with Height in both the comparison and the assignment. I also keep the existing step that clamps negative sizes to zero, so non-overlapping rectangles still give an empty clip rather than an inverted one.

I could instead replace the hand-rolled logic with RectangleF.Intersect. But the routine deliberately keeps its own negative-size clamping. Fixing the axes is the smallest change and keeps that behaviour the same.

In the text-drawing path, the PdfFont is built as new PdfTrueTypeFont(charFont). I intend to pass true as the second argument. I still need to check what that flag means in the PDF library, probably Unicode support or embedding, so non-ASCII text renders consistently. The Arial Narrow bold workaround and the sub/superscript scaling stay the same.

Tests should use an owner whose X and Y differ, for example a wide, short owner. They should assert that the child clip is cut at owner.X plus Width and at owner.Y plus Height. A non-overlapping case should give a zero size.